When OpenBatch fails after it has copied the temporary batch file into place, the copy is left on disk. The next attempt then fails on its own copy step because the file already exists. A failed open should leave no stale file behind, so that retrying works.

OpenBatch copies tmpFile to tmpBatchFile with File.Copy. It then builds and runs the open-batch command through m_state.ExecuteCommand and returns m_state.BatchId. The only handler is a finally that writes the exit trace. If anything after the copy throws, the copied file stays. The existing comment already notes that the copy fails when a previous run did not remove the file, so one failed open blocks every later open. I'll add a catch that deletes the file and rethrows with a bare throw, which keeps the original exception and stack.

The delete has to run only after our own copy has succeeded. If File.Copy itself throws because a stale file already exists, that file is not ours to remove here. So I'll set a local copied flag right after the copy. The catch deletes m_tmpBatchFile. I still need to confirm that this field holds the same path as tmpBatchFile by the time of the copy.

A test should force ExecuteCommand to throw and then check two things: the temp batch file is gone, and the original exception still reaches the caller. A second test should leave a pre-existing target file in place and check that a failed copy does not delete it.